The agent configuration tool's code is harder to read than it needs to be. Model types such as AgentTokenRegistrationRequest and AgentTokenRegistrationResponse are written with their full namespace each time. A Newtonsoft.Json import sits at the top of the entry program where it appears unused, and a one-use local variable just copies the organization ID. Similar clutter exists in the service, API client and configuration code, and some doc comments name the wrong endpoints. I want this tidied with no change in behaviour.

In the entry program, both registration paths build a JalnoLia.AgentConfig.Models.AgentTokenRegistrationRequest and declare a JalnoLia.AgentConfig.Models.AgentTokenRegistrationResponse, spelling out the namespace every time. The first path also copies tokenResponse.OrganizationId into selectedOrgId, and that copy is used only once, as an argument to configService.CreateConfiguration. Newtonsoft.Json is imported here, but nothing in this file appears to serialize anything. I will import the Models namespace once and use the short type names. I will pass tokenResponse.OrganizationId to CreateConfiguration directly and drop the Newtonsoft.Json import. tokenResponse is not reassigned between the null check and that call, so the value passed stays the same. The "Registered to organization" message keeps its fallback from OrganizationName to OrganizationId.

I am importing the namespace rather than adding type aliases. Both registration paths and the other files use several Models types, and aliases would only shift the noise elsewhere. Before relying on the import, I still need to check that no type in JalnoLia.AgentConfig.Services or System shares a name with a Models type, because that would make the short names ambiguous. The compiler will also tell me whether the Newtonsoft.Json import was really unused.

The same cleanup applies to the other files. ServiceManager uses ServiceController and ServiceControllerStatus with the full System.ServiceProcess prefix, so it probably needs that using in place. CloudApiClient needs System.Net.Http.Headers imported for AuthenticationHeaderValue. ConfigurationService can drop the Newtonsoft.Json prefix on Formatting and return the deserialized result directly. The model doc comments should name the routes the client actually calls, for example /api/auth/organizations. Tests should confirm that the build is clean and that both registration paths still store the returned organization ID in the configuration.